The image download manager still reaches into the current player's info through older member names: a friend list with a friend dictionary and a second "Clos" dictionary, and a separate profile-image field. The rest of the game now reads friends and the player's own picture through the player info's client friend info and its loaded-image field. This file needs to match. Otherwise it falls out of step with the other screens. A downloaded profile picture should land where screens such as the result view look for it, and friend image updates and unload flags should cover the same friend collections everyone else uses.

Right now the per-frame update walks two collections on the player info, the friend dictionary and the "Clos" dictionary, and calls Update on each entry. SetKakaoImageUnLoad walks the same two and sets _ImageUnLoad. The photo coroutine stores the downloaded texture in m_profileImage and then sets m_imageState to End. Elsewhere, code is moving to clientfriendInfo.FriendList, clientfriendInfo.FriendSendList and loadMyImage. The result view, for example, now reads loadMyImage for the player's own texture, and the login screen removes entries from clientfriendInfo.FriendList. If this manager keeps writing the old image field, the picture it downloads is probably never seen by those readers.

I'll point the main friend loops at clientfriendInfo.FriendList. I'll point the second loops at clientfriendInfo.FriendSendList, which I take to be the counterpart of the old second dictionary. It's worth checking that it holds the same kind of entries, with Update and _ImageUnLoad, so the loops still compile and behave. The texture will go to loadMyImage. Keeping a bridging property under the old names is an option, but it would leave two names for the same data, and the other callers are moving outright. I'll keep the key snapshot via ToList, because GameManager.DeleteFriend can now clear FriendList, and an entry's Update could possibly change a collection mid-loop. m_imageState stays as it is.

Other references to the old members across the project still need a search so nothing keeps using them. A test should check three things. First, a successful download sets loadMyImage and marks the state End, and a failed one leaves both unchanged. Second, the update pass touches every entry in both FriendList and FriendSendList. Third, SetKakaoImageUnLoad sets the flag on all of them, including when a list is empty.